Stat lookups for units and towers are keyed by bare strings such as "Health", "Armor", "Resistance", "AttackRate", "AttackRange" and "Speed", each typed again at every call site. A typo only shows up at runtime, as a failed lookup. The heal damage type is written as a bare 10 in more than one class, and some names in the health code are misleading or misspelled. I want one shared definition for each stat key and for the heal type, and clearer names. Game behaviour must not change: same health, armour, resistance, speed and ranges, and healing still works.

Today UnitHealth reads its stats from the unit values table with literal keys. "Health" and "Armor" are read in the default branch of CreateHealthAndArmor, and "Resistance" is read in the constructor, cast through float and int to the Resistance enum. UnitFriendly reads "Speed" and "AttackRange", UnitFriendlyAttack reads "AttackRate", and TowerBase reads "AttackRate" and "AttackRange" from the tower table. Every call site repeats the string, so one misspelling fails only when the table is looked up. The heal damage type has the same problem. UnitBase defines _HealAttackType as 10, but it is private, so UnitFriendly's HealOverTime passes 10 by hand and UnitEnemy.ChangeHealth compares against 10 by hand.

I plan to give each stat key a single named constant on UnitValues and use it at every lookup. UnitValues already owns the table, so the keys belong next to it. The one thing that has to hold is that each constant's value is exactly the string the table uses today. That matters most for the health key: I want to name it MaxHealth because it fills MaxHealth, but its value must stay "Health". The speed key, named after SetMaxSpeed, must likewise stay "Speed". I still need to check the table definitions so that nothing in there is renamed by accident.

TowerBase reads the tower table, but I want it to use the same UnitValues constants rather than a second set on TowerValues. That only works if the tower table's "AttackRate" and "AttackRange" entries use the same strings as the unit table, which the current literals suggest but I will confirm. The unboxing caveat in TowerBase does not change, since only the key expression changes and not the stored values.

For the heal type, I will make _HealAttackType protected instead of adding a new constant. The value stays 10, and the subclasses UnitFriendly and UnitEnemy can then reference it directly. This keeps one definition, and UnitEnemy's early return for heals keeps working, so a heal still does not trigger the tesla or other damage reactions. Anything else in the project that passes 10 as an attack type probably means healing too, and I should search for it.

In UnitHealth I will also tidy the names. The field unit becomes _Unit to match _Owner and _HealthBar. solideLevel becomes soldierLevel, and raze becomes cappedDifficulty, which says what the value is: the difficulty capped at 2, adding up to 20% health. ResetDamage becomes ReduceDamage, because it applies the armour and resistance reduction and does not reset anything. It is private, so only TakeDamage's call needs updating. The bot-hero comment points to a specific line number that will drift, so I will just say the level is restored afterwards. I am not changing how the hero level is set to 15 and restored.

None of this should change numbers. A test should build each unit type and each tower type and check that MaxHealth, Armor, _ResistanceType, speed, AttackRate and the attack ranges match the table. It should check that default-branch health at difficulty 3 equals difficulty 2, that HealOverTime still adds 20% of MaxHealth, and that an enemy hit with the heal type returns early in ChangeHealth. A lookup for each constant against each table would catch a mismatched key string.